The rows-validation error in the "sums to recover" utility form still reads the EDSD_0005 message from the old resource class under WinSal.Classes. Message strings are moving to a shared resources location, so this form needs to point at the new one. Its unused imports should also go.

When any row fails validation, this form stops without saving. It shows an EduSalMessageBox error whose text is Resurse.FrmSumeDeRecuperat_CancelB_Click and whose caption is WinSal.Classes.Resurse.EDSD_0005. Other forms are moving their EDSD_* codes to Mesaje under WinSal.Resources. One replaces EduSAL.EDSD_3411 and friends, and another replaces Language.EDSD_0257. Probably the old class either no longer holds these strings or is being removed. So I reference WinSal.Resources.Mesaje.EDSD_0005 by its full name. I don't add a using, because a bare Resurse in this file could then become ambiguous. The form-specific text stays as it is. The usings for WinSal.Classes.Filters and WinSal.Common look unused, and I drop them.

I still need to check that Mesaje actually defines EDSD_0005 and that nothing else in this file uses those two namespaces. A build catches both problems. A quick manual check should confirm the same text still appears when a row fails and that nothing gets saved.